Starting a practice battle should send the server the battle as the player chose it: the deck, the CPU opponent's class and difficulty, the start time and the frame rate. Today every caller has to fill these in by hand, so a task built without that step carries nothing useful.

PracticeStartTask today gets its deck, opponent, start time and frame rate only through SetParameter, so its callers must collect these themselves. The practice flow now keeps the choices in DataMgr. The deck confirm dialog saves the last selected deck, fetches the practice opponents, and opens the class page, where the opponent's class is set and the difficulty is picked. That makes DataMgr the natural source. I will give the task a constructor that reads GetSelectDeckId, EnemyClassId, PracticeDifficultyDegreeId and GetSelectDeckFormat from DataMgr, takes the time from NtLogManager.timeScene1970 and the frame rate from currentFPS, and passes them all to SetParameter.

I keep SetParameter public and callable so a caller can still replace the values, and the summary says so. The constructor reads DataMgr at the moment the task is built. Because of that, the difficulty dialog has to store its choice before the task is created. I still need to check where that dialog stores it.

A test should create the task after setting the deck, enemy class and difficulty in DataMgr. It should then check that the request carries exactly those values, and that a later SetParameter call overrides them.